Two tests now cover nearly the same ground. One restarts the game on the same data and cloud folders and checks only that the same cloud save object and crew come back. The other restart test checks coins, rooms and crew. Each restart makes the suite slower. The save-object checks should join the coins-and-rooms restart test, and the separate test should go, so one restart covers everything.

At present `SecondRunKeepsTheSaveObjectAndCrew` starts a fresh `Play` and waits for "Connection successful". It clicks the radar button, waits, quits, and reads `characters.xml`. It pulls `parseObjectID` out of `SaveManager.ProfileData` by reflection. Then it starts a second `Play` on the same folders and asserts four things: the wait returns "Connection successful", the log says "load parse cloud data in object " plus that id, the cloud folder holds a single file, and every forename is still there. Its helper `Forenames` pulls the names out with a regex and asserts there are exactly 3. The restart test in the other file, `RestartKeepsCoinsRoomsAndCrew`, already does the restart and the crew comparison, so this test mostly repeats it at the cost of another full launch.

I will delete this test and its helper from this file. In the other test, renamed `RestartKeepsTheSaveObjectCoinsRoomsAndCrew`, I will read `parseObjectID` before the restart through `dynamic`, which is shorter than the reflection. After the restart I will assert the log line with that id and that the cloud folder holds a single file. The `Assert.Equal(3, ...)` check on the forename matches moves there as well. Without it, an empty match list would let the crew loop pass without checking anything.